Data contracts ask for the same XmlElementAttribute in getFieldAttribute under different enum names: Xml, XmlArray, XmlArrayItemAttribute, XML_ELEMENT_TYPE. Queries for the element attribute behave differently depending on which contract answers. One consistent name is wanted so every contract answers the same query.

In this file, getFieldAttribute for the FolderStruct field and the CacheSystemType field answers XmlManagedMsg.AttributeEnum.Xml with an unqualified XmlElementAttribute. Other data contracts answer the same kind of query under XmlArray, XmlArrayItemAttribute or XML_ELEMENT_TYPE. Each of those cases returns an XmlElementAttribute mirroring the [XmlElement] on the property. A caller that asks for one name gets null from a contract that uses another. The fix is to settle on XmlElement, which names what is actually returned. The other labels are misleading: nothing here returns an XmlArray or XmlArrayItem attribute.

Here I only change the two case labels. The Msg cases, the element names and the Unqualified form stay as they are. The other contracts need the same renaming, along with comments that name the old value. I still need to check the enum definition and every caller that queries by the old names. A test should ask each field for XmlElement, expect the matching element name with unqualified form, and expect null for kinds the field does not answer.